The three serial-port open methods (scanner, scale, caller ID) each repeat the same assign-name, open, and show-error-on-failure block. Changing how a port opens or reports failure means editing three copies that can drift apart. The wanted outcome is one shared opening path, with behaviour left unchanged.

Right now OpenSerialPort, OpenSerialPort2 and OpenSerialPort3 each do the same thing. They set PortName on serialPort1, serialPort2 or serialPort3 from the text of lblSerialPortScanner, lblserialportscale or lblserialportcallerid. Then they call Open inside a try, and the catch shows ex.Message in a MessageBox with the caption "Message", an OK button and the error icon. The only thing that differs between them is which port and which label they use. The comment above the methods says a port that fails to open is reported and stays closed, and that contract has to hold for all three.

I'll move the body into a private helper that takes a System.IO.Ports.SerialPort and a name string. The three public methods stay and become one-line calls, so whatever already calls them by name keeps working. I'm keeping the catch-all Exception handler and the exact message box in the helper, so the error text and caption don't change. Passing the label text in as a string keeps the helper independent of the form's controls. A test should confirm that an invalid or busy port name still shows the error box and leaves that port closed, and that a valid name opens the correct port object.